Several test suites each redirect the console by hand to capture what the game and the in-process server print during a step. The copies drift apart: one forgets to synchronize the writer. I want one shared way for tests to get that output, so captures behave the same everywhere.

Right now JobsAccountTests, JobsBattleTests and JobsUnitsTests each copy the same block. It saves Console.Out, points the console at a StringWriter, runs the code in try/finally and restores the old writer. The battle and account copies wrap the writer in TextWriter.Synchronized. The units copy passes the bare StringWriter, which is probably unsafe if the server side writes from another thread. I'll add a small helper on Harness that takes an Action and returns the captured text. It always uses the synchronized writer and always restores the console in finally, so an assertion that throws inside the action still puts the console back.

Returning a string rather than a writer lets callers feed it straight into a regex or Assert.DoesNotContain. Every copy reads the text only after the console is restored, and the helper keeps that order. The three call sites then shrink to the helper call. The battle test's assertions move inside the lambda and must still fail the test. The existing tests that check for "[Exception]" and for the GetReferenceDB table lists already pin down the behaviour.